When a movement window loads a new item after the old one, the new item's blank or zero fields wipe out values the window already shows, such as the unit and location taken from the old item. Only real values from the new item should replace what is on screen.

For each column, the loop builds a base name from pPrefix and the proper-cased column name. It then tries each control kind (Txt_, Dtp_, Chk_). When pSuffix is set, it first tries the suffixed control. If that control does not exist and the suffix is not "Old", it writes the value into the plain control. So a suffixed row with a null, empty or "0" unit or location overwrites the plain controls that the old item filled. The cause is that the fallback writes whatever the row holds, even when it holds nothing.

I keep the suffixed attempt as it is. After it fails, I skip the plain fallback when pSuffix is non-empty and the value is DBNull, "" or "0". Rows loaded with no suffix behave as before, and "Old" never reaches the plain fallback anyway. One risk is that "0" counts as empty, so a real zero or an unchecked Chk_ stored as 0 will no longer clear the plain control. A test should load an old item, then a suffixed new item with an empty unit and location, and check that the plain controls keep the old values while non-empty new values still replace them.